The test helpers for tapping the car button, moving an object and checking whether a texture was drawn exist as separate copies under different names in different scene test bases. Some tests also spell out the texture check inline. Make one shared set that every test class can use, so the copies don't drift apart.

Right now MissionScene defines TapCar, Put and Shown. LateMissionScene has the same bodies under other names, CarButton and Place. MenuTests writes the Drawn ("Texture") query inline in OnLevels. All of these classes derive from GameTest, which already holds helpers like Logged. So GameTest is the natural home. It beats picking one subclass as canonical, because MenuTests goes through PlayerSceneTest and would not reach a helper kept on a mission base. I keep the MissionScene names, since they read better, and rename the call sites in the Level6–10 tests. Drive and Follow then call Put, so nothing changes in how they behave.

The bodies move over unchanged: the tap at 1190, 342 followed by a frame, the position set at y 0 followed by a frame, and the null-texture guard in Shown. Because every body is identical, the existing Level and Menu tests should pass unchanged and are enough to pin this down. Afterwards I still need to search for any other Place or CarButton users.